When an order is placed in single-order mode, nothing yet confirms that the amount the sender pays for the trip is the order page's price including the surcharge for a heavier parcel. The test should cover that case, so a weight surcharge cannot be dropped or miscomputed once the shipper has the order.

The J54 test turns off multi-order mode through ORDER_CONFIG and fills the order form with a weight argument of 2. It reads the "Tổng cộng" total, taps "Xác nhận", lands on OrderDetailPage, and follows the trip through the shipper's details, the handover and the rating. A weight of 2 probably falls under the surcharge threshold, so the total it captures never includes the J52 weight surcharge. That means nothing checks that the paid amount keeps the surcharge once the shipper accepts.

Writing a separate J52 test would repeat the whole booking flow. I'd rather raise the weight to 7 in this test, which is probably enough to trigger the surcharge, and rename it J54_J52 so it shows it covers both. The comment should also say the price includes the weight's surcharge. The test still compares the paid amount to the captured total, so it pins the surcharge end to end. I still need to check that 7 really crosses the threshold in the pricing code.